The last-battle score data uses opaque field names (ryu, ryx, ryz) and a reset method called rzb. Anyone reading the score view has to trace the request parser to learn that one field is the score and the other two bound the range shown on the score screen. I want these renamed to meaningful names across the struct, the request that fills it and the view that reads it. Behaviour must not change, including the field order read from the reply.

Today LastBattleScoreView resets its BattleScoreData with rzb() when loading fails, then shows the standard error window. It shows the score screen only when RangeWidget is set, ryu is above zero, ryz is above zero, and ryx is strictly greater than ryz. It passes ryz and ryx to RangeWidget.SetValues, and it logs ryv and ryu together. The request fills ryu, ryv, ryx and ryz from message indices 0 to 3. So ryu is the score, ryz is the lower end of the range and ryx the upper end. I'll call them score, rangeFrom and rangeTo, and rename rzb to Reset. I'll keep the field declaration order and the index mapping as they are, so index 2 still fills rangeTo and index 3 still fills rangeFrom.

I'm leaving ryv alone. Its only use is in a log line, and I can't give it an honest name yet. Changing the parser's indices would be a real behaviour change, so I'm not touching them. The comparisons in the visibility check must read exactly as before: score > 0, rangeTo > rangeFrom, rangeFrom > 0. The argument order to SetValues also stays the same. Other callers of these fields or of rzb probably exist and still need a search so they compile. A test should pin down three things. Parsing maps indices 0, 2 and 3 to score, rangeTo and rangeFrom. The screen shows for values such as rangeFrom 3 and rangeTo 5 and stays hidden when the range is equal or zero. Reset zeroes all four fields.